Several local names in the launcher's Unity install and season code say the wrong thing. The display name returned by the Unity key check is called "stillName". The install progress status stores elapsed seconds in a variable called "mb". The season end is read as an anonymous "Item2". Anyone reading the MB/s figure or the season timer has to work out what these values really are. I want names that describe the values, with no change in behaviour.

In the Unity key flow, CheckKeyAsync returns a tuple of a KeyCheck result and a name. The name is deconstructed as "stillName" and passed straight to UnityRefreshAsync in the default branch, where the key is confirmed. Nothing about it is "still", so I rename it to "name" at both places. In the install progress callback, the value clamped with Math.Max(1.0, clock.Elapsed.TotalSeconds) is elapsed seconds, yet it is called "mb". The line right below then divides bytes by it and by 1024² to print MB/s, which reads as if megabytes were divided by megabytes. Renaming it to "secs" makes the rate formula read correctly. The clamp and the format string stay the same.

For the season end, _currentSeasonEnd takes dates.Value.Item2. The tuple element is probably already named End where it is produced, so I use that name instead of the positional one. I still need to confirm the element name at the source, or the code won't compile. The same cleanup is happening elsewhere: Route in UnityAccessCheck, rootPrefix in PatchZipInspector, dohAddrs and the worker's index parameter. None of this is meant to change what the code does. The check is a clean build, plus the existing flows: a confirmed key still passes its name to UnityRefreshAsync, and the install status text is unchanged for the same done, total and elapsed time.